When many sounds are triggered in the same frame, such as a large group of bowmen attacking at once, the game should not fail or pile up undisposed sound instances. Sounds beyond what can play at once should simply be skipped, while normal playback keeps working.

Right now every unmuted call builds a fresh SoundEffectInstance through CreateInstance, sets Pan, Pitch and a fixed Volume of 0.8, and plays it. Nothing ever disposes those instances, so heavy use creates a lot of short-lived objects. Worse, once more sounds are playing than the audio backend allows, starting another probably throws instead of being ignored. A busy battle can therefore crash the game because of an attack sound.

I'll use the effect's own Play(volume, pitch, pan) overload instead. It probably draws from a pooled instance, reuses it once it stops, still lets one effect overlap itself, and returns false instead of throwing when the play limit is reached. That needs a careful look at argument order, since it is volume, pitch, pan and not the order the old property setters used. The rest stays as it is. Muted calls still create nothing, an unknown name still throws KeyNotFoundException, and volume stays at 0.8. The test should fire Sound.PlayRandom 300 times in one frame for a bowman's attack sound and confirm that nothing throws.